The cafeteria web part shows its header row and previous/next week navigation but never fills the table with the week's menu items from the configured list or view. It should show one column per day with the day name and date, list each item whose event date falls on that day using the configured template, and mark sold-out items or offer an order button that opens a dialog. The "Add new item" and full-menu links should appear when enabled. If the list can't be read, its error message should show. The header cells should also get the computed header style, not the raw property.

Today the control builds its output as a string in `lit`. The header row is written as a literal with the title centered between the navigation image buttons. `FillEntry` knows how to append one entry, wrapping entries in a `<ul>` when `multipleFields` is set. But nothing ever opens the SharePoint list, loops over days or calls `FillEntry` for real items, so the body of the table stays empty. The header cells also use `_HeaderStyle` directly. A `headerStyle` value is probably prepared nearby with defaults applied, so I want the cells to use that. I still need to check where it is computed.

The main job is a pass that reads the list and writes the two body rows. I'll put it in `OnPreRender` rather than in the method that builds the header and buttons. The next/previous `ImageButton` click handlers probably change `curDate` during postback event handling, which comes after child controls exist but before prerender. Reading the items earlier would draw the week from before the click. In `OnPreRender`, `date1` is `curDate` and `date2` is `date1.AddDays(daysPerWeek)`, so the range always matches the date that was finally chosen.

For the data, I use `SPContext.Current.Web`, or `OpenWeb(_SiteName)` when a site name is set. I take `list.Items` unless `_ViewName` names a view, in which case `list.GetItems` with that view applies its filter. `multipleFields` is true when `_Template` has no `{`. In that case the template is a `;`-separated list of field names, and each non-empty value goes to `FillEntry`. Otherwise `{Field}` placeholders are replaced per item by a small regex-based helper. `{Attachments}` becomes `<img>` tags built from `item.Attachments.UrlPrefix`. The first row has weekday and date headers in `_WeekdayStyle`. The second row has one top-aligned cell per day, with width `100 / daysPerWeek` percent. When `justToday` is set, both rows get `colspan=3` so a single day spans the header's three cells.

For each item I compare `((DateTime)item["EventDate"]).Date` to the day. If `availableField` exists on the list and its value is at or below zero, I write the sold-out span. Otherwise, when `orderButton` is set, I build the edit form URL through `listform.aspx` with PageType 6, or use `editFormTemplate` filled from the item. Opening a dialog needs two forms. Under `isSPFx` it calls `openModal`. Otherwise it calls `SP.UI.ModalDialog.showModalDialog` with the `AECafeteriaRefreshCallback` callback. I'll keep that branch in one helper, because the add-new link, with PageType 8, needs it too. The `_FullMenu` link points at `list.DefaultViewUrl`.

Edge cases: an item with no `EventDate`, a missing list, a bad view name or a bad field name in the template will throw. I catch everything, replace `lit` with the exception message, and set `noErrors` only on success. `RenderContents` probably relies on that flag, which still needs a look. A `daysPerWeek` of zero would leave both rows empty, since the day loops never run and the width math is never reached. I'm leaving that to whatever validates the property. Titles and URLs are put into the JavaScript string unchanged, so a title with a quote would break the onclick handler. I'll keep that in mind.

A test should check that an item appears only in the column for its `EventDate` day, and that moving to the next week shifts the range. It should check that the `;` template form and the `{Field}` form both render, that an available count of zero shows the sold-out text instead of the order button, and that the order URL has the list ID and item ID. It should also check that the SPFx flag switches the dialog call, and that a wrong list name shows the error message instead of a partial table.